On devices that report sub-encoder parameter version 1, edits to a sub-channel's quality or frame rate in the parameter settings view are lost. They are never copied into the stored channel data, so they are not saved. Quality and frame rate edits should be kept from version 1 onward. The rule that the GOP follows the frame rate should still apply only from version 2.

The property-changed handler copies edits from the selected channel into the matching entry of `_v1Channels`, which it finds by `ChlIndex`. BitRate is copied, but there is no branch for `Quality` at all. The `FrameRate` branch is gated on `SubEncParamVer >= 2`, and inside it the frame rate is copied and `Gop` is set to the frame rate on both the copy and `CurrSelectChannelV1`. On a version-1 device, changing either field therefore leaves `_v1Channels` stale. That copy is probably what gets persisted, so the edits are lost.

I will add a `Quality` branch gated on version 1 or higher. I will lower the `FrameRate` gate to version 1 and keep the empty-string guard. I could simply lower the outer condition, but that would start overwriting `Gop` on version-1 devices, where it is presumably independent. So the GOP sync gets its own inner check for version 2 or higher. Tests should pin these cases down. At version 1, quality and frame rate propagate and `Gop` is untouched. At version 2, `Gop` is set to the frame rate. At version 0, nothing is copied. An empty frame rate is never copied.